The Toto window can score columns against the odds, but it cannot build a column set from them. I want to start from the likeliest column by the odds, then keep adding the next likeliest column that differs from every column already taken by at least one, two or three falls. It should stop at a column count I choose, and it should skip any column more surprising than a percent I set. Today this spread has to be put together by hand, which is slow and easy to get wrong. A small dialog should take the three choices and run it.

The master table already holds the odds for each match as 1 X 2 percentages in an int[,] table, and other editors read that table. One example is the expected-surprises range editor, which measures how surprising a column is as the percent of columns the odds make likelier. Nothing yet walks the columns in order of likelihood and thins them by a minimum distance. That walk is the need. It is a greedy pass: take the likeliest column, then each next one that differs from every column already kept on enough lines for the requested number of falls. Stop once Length columns are kept, and never accept a column past the gag ceiling.

The computation belongs with MasterTable, because it owns the lines and the odds. I will have the form call a method there, rumOddsNefila, and pass the form itself, so the method reads table, nefila, Length and gag straight from its fields. If MasterTable has no such method yet, I need to add one and check how it reaches the odds table. I keep the form as a plain non-modal window with a "בצע" button rather than an OK dialog like FOddsMinMax. That lets the user change one setting and run again without reopening it. The fields are internal so the master and the tests can reach them.

For the controls, the falls choice is a DropDownList of three entries: one fall, two falls, three falls. Index plus one gives nefila, and the default of 1 selects index 0. The surprise ceiling is a DropDownList of 10 to 90 in steps of ten. Its index maps as (index + 1) * 10, and the constructor sets the default 60 as index 60 / 10 − 1. The column count is an editable combo offering 10, 20, 50, 100, 200, 500 and 1000, because users may want a count that is not in the list. That makes the text untrusted. I parse it with int.TryParse, and if it is not a whole number the last Length is kept rather than throwing. The default of 100 is written into the text in the constructor.

Some edge cases remain. A parsed count of zero or a negative number still goes through TryParse, so the master side should treat it sensibly, probably by taking nothing. A count larger than the number of columns that fit under the ceiling should simply end with fewer columns. The window is RightToLeft with Hebrew labels, like the rest of the Toto tools, and it has a fixed border and no maximize box, since its layout is static.

Beyond this file, MasterTable needs the run method and some menu or button that creates the window with the current odds table. The rest of the wiring, such as where the chosen columns land, is part of that work and still needs a look.

A test should open the Toto window, load a table, open this window and check its defaults: index 0 for falls, the text "100" and index 5 for the ceiling. It should then set two falls, a count of 20 and a ceiling of 40, click run, and confirm the fields read 2, 20 and 40. It should also enter a non-numeric count and confirm Length keeps its previous value. Finally it should check that with one fall every pair of kept columns differs on at least one line, and that no more than Length columns come back.